Every test class that opens the main window repeats its own start-up: copying the shipped data folders beside the test host's executable, and clearing whatever static lists it happens to remember. The copies have drifted. Some delete config.xml and some do not, some copy "help" and some do not, and only a few clear joints or trusses. As a result, tests depend on which class ran first in the process. Every test should open the program the way a fresh process would, in one consistent way.

Right now the report tests have a static constructor that copies "files", "demo" and "help" from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath when the two differ, and then they build frmMain directly with new frmMain(new string[0]). They never delete config.xml and never clear frmMain.unioni or capriate. If a report test ran earlier in the same process, a leftover joint makes the new window ask to save it. Settings written by an earlier run leak in the same way. The other test classes each carry a slightly different copy of this start-up, and that is where the inconsistency comes from.

I'd rather not patch each copy, because that is what produced the drift in the first place. Instead I'll put one shared start-up in the test project. Its static constructor does the folder copy once, deletes config.xml and any *Utente.xml files in "files" so no earlier settings remain, and returns early as before when the two folders are the same. A single Avvia method resets unioni, capriate, aste_legno and Pareti_PF, turns VerificaAutomatica off, gives frmMain.Progetto a fresh clProgetto, and then constructs the window. The report tests drop their static constructor and call Avvia in each of the three places. The other test classes change the same way. JointTests no longer needs its Dispose, because the reset now happens before every window is made rather than after each test.

The thing to check is that each test behaves the same whatever order it runs in. For example, a report test run right after a joint test must not get a save prompt, and the licence test must still start from settings that no earlier run has written.